Adding a child to the split-container proxy accepts any object, but anything that is not a control proxy fails later with an unhelpful null-reference error, or silently leaves the slot empty. Callers should only be able to pass control proxies, so mistakes surface at compile time.

Today the add-child path casts its argument with `child as Interfaces.IControlProxy` before storing it in `m_child1` or `m_child2`. It then immediately reads `RawControl` and casts that to `Control`. If the caller passes something that is not a proxy, the `as` yields null and the dereference throws a NullReferenceException that says nothing about the real mistake. In the first-child branch, the slot also stays null, so the next call lands in the same branch again. The root cause is that the parameter is typed too loosely.

Rather than switching to a hard cast or adding a runtime type check, I want the parameter itself typed as `Interfaces.IControlProxy`. Then both assignments need no conversion. That means the declaring interface and the other container proxies implementing it probably need the same signature change, and callers that pass a looser type need a look. The behaviour where extra children replace the second child stays as it is. A test should check that the first and second proxies end up in Panel1 and Panel2 respectively.